The control-building methods in this page class are cluttered with casts that add nothing. Every call that applies the theme skin casts the page to System.Web.UI.Page. The calendar and watermark extenders also cast themselves to Control or ExtenderControl before each assignment of TemplateControl, ID and TargetControlID. This makes the methods hard to read and hides the real settings, such as the date format and watermark text, among the noise. I want these methods to read plainly, with every control configured exactly as it is today. The same cleanup should be applied to the other pages that repeat the pattern.

Today each builder method creates a control and assigns it to its field, for example txttender_amt, CompareValidator8 or CalendarExtender6. It then sets TemplateControl, applies the theme skin, sets the ID and sets the remaining properties. Skin application is always written as ApplyStyleSheetSkin(((System.Web.UI.Page)(this))). For the AjaxControlToolkit extenders, TextBoxWatermarkExtender1, CalendarExtender6 and TextBoxWatermarkExtender6, the first four statements also cast __ctrl to System.Web.UI.Control or System.Web.UI.ExtenderControl before touching the member. The ordinary WebControls methods already set TemplateControl and ID directly on __ctrl, so the file uses two styles for the same operation.

The casts are redundant. The class is probably a Page subclass, since another page's constructor sets AppRelativeVirtualPath through the same Page cast, and a Page converts implicitly to the Page parameter of ApplyStyleSheetSkin. The extenders derive from ExtenderControl, which derives from Control, so TemplateControl, ID, ApplyStyleSheetSkin and TargetControlID are all reachable on the concrete type. Dropping the casts means the same members are called with the same arguments. The explicit ID and style values are still assigned after the skin, so the order the comments rely on does not change.

I prefer removing the casts outright to two alternatives. Adding casts to the WebControls methods would make the file consistent but noisier. Hoisting a typed Page local and reusing it would introduce a name the rest of the page does not need. Writing __ctrl.Member matches what the TextBox, DropDownList, ImageButton and CompareValidator methods already do, and writing ApplyStyleSheetSkin(this) in every method means every builder ends up in one style. I leave the IAttributeAccessor cast used for SetAttribute("style", ...) alone. That one is probably needed because SetAttribute is an explicit interface implementation, so it is not mere noise.

One edge case needs a real check. A cast only changes behaviour if a derived type hides a member with new rather than overriding it. In that case calling through Control or ExtenderControl would bind to the base member, and calling through the concrete extender would bind to the hidden one. I still need to look at the AjaxControlToolkit extender base to confirm that TargetControlID, ID and TemplateControl are not redeclared that way. For ApplyStyleSheetSkin I should confirm that there is a single overload taking a Page, so passing this cannot pick a different overload. If either check fails, the cast for that member stays.

The other pages built the same way should get the same treatment so the project does not keep two styles. That includes the constructor that sets AppRelativeVirtualPath through a Page cast, the extender builders for CalendarExtender2 and TextBoxWatermarkExtender2, and the (object) casts passed to __PageInspector_SetTraceData. None of the literal values change: the "dd/MM/yyyy" formats, the "dd/mm/yyyy" watermark text, the "~/images/cal.gif" URL, the MaxLength values and the validator types all stay as they are.

A test should pin down that the page compiles and renders the same control tree as before. Each extender should keep its ID and its TargetControlID, for example CalendarExtender6 and TextBoxWatermarkExtender6 both pointing at txtwkord_dt. A theme skin should still be applied before the explicit CssClass, Height and style values, so those explicit values still win. Comparing the rendered markup of the page before and after the cleanup would be the most direct check that nothing changed at runtime.